The hero chest collection window has three problems. First, the season-complete popup shows and pays a coin reward for the wrong season: it looks the reward up with the current season number, while the per-level coin and fuel rewards use the previous season's entry. Second, the shared coin pile keeps this window's wind strength and explosion-power minimum after the coin burst, so other screens that use the same pile behave wrongly. Third, closing a stale copy of the window can wipe out the reference to the live one. All three should be fixed so rewards and shared effects stay consistent.

Today the per-level reward loop calls GetCoinRewardForLevel with _tuning.CurrentSeason-1, and the comment there admits that DoSeasonComplete indexes _seasonData with CurrentSeason directly. So the season-complete coin text and the actual CreditCoinsFromChest payout both read _seasonData[CurrentSeason]. That is the next season's entry, or possibly past the end of the array. The popup still prints CurrentSeason as the season number. The sensible reading is that the season just finished maps to index CurrentSeason-1, the same convention the level rewards use.

I'll change both _seasonData lookups in DoSeasonComplete, the text and the credit, to CurrentSeason-1. That way the number shown and the amount paid cannot drift apart. I also need to update the comment in the reward loop so it no longer describes the mismatch. The alternative is to shift the level rewards up to CurrentSeason, but that would change payouts that are already consistent, so I keep the existing -1 convention. Edge case: if CurrentSeason can ever be 0 when this runs, index -1 would throw. The level loop already has the same exposure, so it is probably guaranteed to be at least 1, but I'd like to confirm that in the tuning code.

The coin pile routine stores _coinPile._windZone.windMain in _coinPileMainCache and stores the explosion power minimum in _coinPileCoinAmountCache. It then overrides both and never writes them back, even though the pile is a shared SpewManager. The fix is to restore both cached values after the _coinPileTravelTime wait, before crediting. I restore after the wait, not straight after Explode, because the wind still needs to act on coins in flight. A remaining risk: if the window is destroyed mid-coroutine, the restore never runs. A second burst starting before the first finishes would also cache already-overridden values. I'll note both but not solve them here.

For the singleton, OnDestroy sets instance to null on its own. If a second window registers itself and an older one is then destroyed, the live reference is lost. Guarding with instance == this clears the reference only when the registered window goes away.

Tests should check three things. First, the season-complete text and the credited amount both equal _seasonData[CurrentSeason-1]._coinReward. Second, after the coin pile routine finishes, windMain and _explosionPower._min match their values from before the call. Third, destroying a window that is not the registered instance leaves instance unchanged.